An export's manifest has to record exactly which database upgrade scripts the source database has already run. An import can then apply only the later scripts. Today nothing checks that the manifest's schema versions match the full ordered list of upgrade scripts, so drift could go unnoticed.

The import/export integration test in Part005ImportExportTests exports a project from one space. It asserts that the export ServerTask reaches ServerTaskState.Success, then builds a ProjectImportFromSpaceSource and asks for an import preview. It never looks at what the export manifest claims about the database schema. The schema versions come from IExportManifestDbSchemaProvider.GetSchemaVersions(), and the scripts the server knows about come from IUpgradeScriptProvider.GetScripts(). If those two fall out of step, an import could skip scripts it needs or rerun ones that already ran.

I want the test to resolve both services from the same scope and assert that the script names, in order, equal the manifest's schema versions. Using Assert.Equal on the sequences checks both membership and order, which matters because an import picks up from a position in that list. Supporting this needs a using for Octopus.Upgraders. The provider probably also needs adjusting in the files not shown so that it reports script names rather than some other version marker. I put the check right after the export succeeds so that a failure points at the manifest and not at the import.